Replaying a level from a world I have already finished wipes out my furthest progress. Finishing the last level of an earlier world sends me back to level 1 of the following world and resets its unlocked level and its saved level data. Replaying any earlier level while my furthest unlock is the last level of a world can also jump me to the next world. Finishing the very last world can push me past the last world. Replaying old levels should never lower what I have unlocked, and progress should stop at the final world.

After a level is finished, this code moves CurrentLevel forward (probably just above) and then decides what comes next. When CurrentLevel passes LevelInWorldCount and IsWorldComplete holds, it always sets MaximumAvailableLevel to 1, increments CurrentWorld, and calls SetLevelData for level 1 of that world with a zero star count. It does this even when that world was unlocked long ago, so replaying an earlier world's last level resets the furthest unlocked level and overwrites level 1's stars. In the other branch, the check on MaximumAvailableLevel == LevelInWorldCount never looks at which world I am in. MaximumAvailableLevel describes the furthest world, so replaying an earlier world can wrongly fire that switch. Neither branch checks Game.Instance.WorldCount.

I will reset MaximumAvailableLevel and write fresh level-1 data only inside the block where CurrentWorld goes past MaximumAvailableWorld, so a newly reached world still starts clean. I will keep SetWorldData outside that block. I will add CurrentWorld == MaximumAvailableWorld to the second branch's condition, and require CurrentWorld < WorldCount in both branches. The finish-window code also needs a change so that a zero-star replay does not overwrite stars already earned. A test should finish a later world, replay an earlier world's last level, and check that the furthest world, furthest level and stored stars are unchanged.